Many GuardDesk source files carry stale `using` directives for namespaces they never touch, such as cryptography, sockets, JSON serialization, animation and WinForms aliases. This clutters the headers and hides each file's real dependencies. Trim every file's imports to only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces it never references: System.Security.Cryptography, System.Diagnostics.Eventing.Reader, System.Net.NetworkInformation, System.Net.Sockets, System.Net.WebSockets, System.Runtime.Serialization.Json, System.Windows.Media with its Animation sub-namespace, System.Windows.Threading, System.Runtime.CompilerServices, and the Drawing alias for System.Drawing. The same pattern runs across the other GuardDesk files, so this is a project-wide cleanup, not a local fix. I keep what the code really relies on: System.Diagnostics, System.IO, Linq, Globalization, Regex, Tasks, System.Security.Principal, Automation, Controls, Primitives, Input and the Forms alias.

The risk is hidden uses. Extension methods need their namespace in scope. Simple type names can resolve through a namespace I drop, for example Color or Brush from System.Windows.Media, or DispatcherTimer from System.Windows.Threading. Any use of the Drawing alias would also break. Partial classes such as GuardWindow share the type but not their usings, so each file must stand on its own. Rather than reason it through by hand, I rely on the compiler: a clean build with no new errors and no change in name resolution is the check. There is no behaviour to pin with a new test, so the existing tests should simply still pass.